This file needs a tidy-up alongside the wider cleanup that swaps magic numbers for named limits. It has redundant casts in the viewport rectangle setup, and the first building's scale borrows an unrelated number-size setting. Each value should say what it actually means.

When I build origViewportRect, I cast origViewport.X and Y to int, but Viewport's X and Y are probably already ints, and Width and Height are passed without casts. Dropping the casts gives the same Rectangle and reads more clearly. The other files are replacing bare numbers such as 4, 5f and 1250 with named constants, so this fits the same pass.

Building1.Scale is set from NUMBERSIZE. That name suggests a size for drawn numbers or text, not a model scale. If someone tunes the number display later, the B116 building would silently shrink or grow. I could add a new building-scale constant, but this is the only place that uses it here, so a plain 0.1f literal next to the position values is enough. I still need to check NUMBERSIZE's current value. If it is not 0.1, the building's on-screen size changes and I should check it visually against the positions in Building1Positions. I also need to confirm NUMBERSIZE is still used elsewhere before touching its definition.